The zip code validation always reports an invalid zip. It returns a negative result even when the zip exists in the loaded zip codes, and it never reads the zip value unless upper-casing is requested. Separately, reloading reference data can fail or reuse the old column data. Zip validation should report whether the zip actually exists, whatever the case setting.

The zip check reads the "Zip" column's QueryText from DataInput.ColumnDefinition only when upperCase is true. With upperCase false, zipValue stays an empty string. ValueExist is called against zipcodes, but its result in zipExists is ignored, and the method always returns new DataOutput(false). So every zip fails. I'll keep the loop over the column definitions for both cases and move the case choice into the assignment: ToUpper when upperCase is set, the raw QueryText otherwise. Then I'll return DataOutput(zipExists). If no "Zip" column is found, zipValue stays empty and the lookup runs on the empty string. How ValueExist treats that still needs a look.

In the loading code, columns.Add is called for "SupplierId", "Name1", "Street" and so on. That probably throws on duplicate keys when the data is reloaded, or fails if columns was never created. I'll assign a fresh Dictionary<string, ColumnContainer> just before those adds. Tests should cover: a known zip in both case modes returns true, an unknown zip returns false, and loading twice succeeds.